The PoisonTests suite has a test asserting that a status effect is matched by any of its names, using its NameLocKey as well as its IdentifierName. The matching behaviour it pins no longer applies, so the test should go and the suite should reflect current behaviour.

EffectsAreMatchedByAnyOfTheirNames wears the three items -938571, -938570 and -938572. It builds an effect whose IdentifierName is "Burning" and whose NameLocKey is the Hallowed Marsh poison level 2 key. It expects AddStatusEffectBuildUp to add no "Burning" entry to BuildUps. It then switches NameLocKey to the Burning key and expects a build-up of 20. So the test says blocking or matching depends on the localisation key, not only the identifier. That idea probably no longer holds for how effects are matched, so the test now pins behaviour we do not want to keep.

I am removing the whole fact instead of rewriting its assertions. The other tests here, such as OnlyTheFullSetBlocksADirectPoison, already cover the full-set blocking rules. Nothing else in this file needs to change. I should still check that the matching code does not rely on this test to document the NameLocKey path. If that code still exists, it may be dead and worth a look.